The enemy HP-check drawing code in the 2Path enemy class reaches the Eny02 sprite parameters (scale and center) through ContentCtrl.Ctt2DPrm. Those parameters have been moved under the ContentSys namespace into a separate definition holder, so the old path no longer resolves and this file stops the build. Every HP-check call for eny2 and eny2Inv should read the same Eny02 scale and center values from their new location, so the enemy health visuals look and behave exactly as before, including the calls that multiply the scale by Res.V2 or a caller-supplied scale.

Right now every Draw_HPCheck variant in this class calls EnyHPChk.HPCheck with ContentCtrl.Ctt2DPrm.Scale_Eny02 and ContentCtrl.Ctt2DPrm.Center_Eny02, next to the enemy object, up.RealPos, up.enyRec, a break or type value, the literal 1 and IsOverFA, and in some overloads a SpriteBatch and a color. The content parameters are being reorganized so the Eny02 constants now sit under ContentSys.ContentCtrl.Ctt2DPrmDefine. After that move the old ContentCtrl.Ctt2DPrm path is probably gone or no longer holds these members, so the compiler rejects these references.

What I need is a reference rewrite with no change in behavior. Each call keeps its arguments and its multiplier. Some calls scale Scale_Eny02 by Res.V2, one scales it by _scale, and a few pass it bare. I keep those differences exactly, including the branch around line 478 where eny2 gets the bare scale and eny2Inv gets the Res.V2 product. That asymmetry is odd, but fixing it is not my job here and it has to stay as it is.

I could add a using directive or an alias at the top of the file and leave the short names in the call sites. But the simple name ContentCtrl may now be ambiguous, or may point at a type that lacks the define holder, depending on what else is imported here. Writing out ContentSys.ContentCtrl.Ctt2DPrmDefine is verbose, but it is explicit and doesn't depend on the file's imports. The longer path is also easy to grep for when other files get the same update. I'll still check that ContentSys resolves relative to RalriNix, the root of this file's namespace, or is otherwise reachable.

For edge cases, I need every occurrence in the file, not just these hunks. I'll search for "Ctt2DPrm." afterward to make sure nothing still uses the old path. I also have to confirm that Scale_Eny02 and Center_Eny02 keep their types in the new holder. Scale_Eny02 has to support multiplication by Res.V2 and by _scale, which are probably Vector2 or float. Both have to match the HPCheck parameter types, or overload resolution could silently pick a different HPCheck. If they became instance members rather than static ones, the static-style access would fail, so that needs a look too.

Other files that read Ctt2DPrm members, such as the other enemy path classes and the EnyHPChk helpers, probably need the same rewrite. The define holder itself has to declare these members as accessible. I should also check that the values themselves moved unchanged, since a changed constant would shift the health overlay position with no compile error to warn me.

For testing, the most useful guard is a check that the Eny02 scale and center values at the new location equal the old ones. Beyond that, a rendering or snapshot check of the HP-check overlay for eny2 and eny2Inv, with and without a custom color and scale, should show the same position and size as before. A clean build across the project confirms no stale references remain.